When I load a saved game, the vest's extra max HP doesn't come back: the player has only the badge's HP. The road-to-Strawberry enemy clearance and the hospital clearance flags aren't kept across save/load either. A loaded game should restore everything the save held.

Right now saveProgress copies moldyCleared, badge, gun, cuffs and jetpack into GameControl.control. The load path calls setMoldy and setBadge, then assigns gun, cuffs, jetpack and vest straight from the fields. Because vest is a bare assignment, whatever setVest does to maxhp never runs, so maxhp comes from setBadge alone. The old comment even admits this. enemiesClearedRoadToStrawberry and hospitalCleared aren't copied in either direction. I still need to check that GameControl.control has fields for those two flags, or whether they need adding and serializing there.

The fix is to load the vest through setVest, after setBadge, so the HP bonuses stack. A bare assignment plus a hand-written maxhp adjustment would duplicate logic setVest probably already owns. I'll also save and restore both flags. The test should save with badge and vest on and enemiesClearedRoadToStrawberry set. It then checks that the confirm panel shows maxhp 3. After confirming and stepping a frame, the store should still have maxhp 3 and the flag, so the next save keeps them.